The template submission window gates its submit button on three validation flags named t1, t2 and t3. The only hint to their meaning is a Chinese comment above each one. Anyone reading GetSubmitEnabled has to scroll back to the declarations to learn what "t1 && t2 && t3" checks. I want the flags to say what they track: demo type chosen, demo name filled in, product checked. The upload window has the same three flags and should use the same names, so the two forms read alike.

In this window, t1 becomes true when comb_DemoType_SelectionChanged fires. t2 follows whether txt_DemoName has non-whitespace text. t3 turns true when a product checkbox is checked and false when one is unchecked. GetSubmitEnabled turns on btn_submit only when all three are true. The code works, but the names carry no meaning. I'll rename them to isDemoTypeSet, isDemoNameSet and isProductChecked, which match what each handler actually sets. I'll keep the Chinese comments, since they still describe the fields. Replacing the three booleans with a single enum or bitmask would also be possible, but that is more change than a readability fix needs, and it would make the two windows differ.

This is only a rename, so behaviour must not change. Every assignment keeps its value and every condition keeps its operands. One thing I notice and leave alone: unchecking any single checkbox clears isProductChecked even if other products are still checked. The rename doesn't affect that. UploadWindow declares the same three fields as private and has matching handlers, so I'll rename them there too. I still need to search the project for any other references to t1, t2 or t3 in these classes. Since they are fields, a missed reference should probably fail to compile rather than fail silently. No test needs new assertions. A quick manual check that submit still enables only once all three inputs are set is enough.